AccountBalanceService carries 37 private fields named tmp1 through tmp37. They are only scratch values used while parsing balance rows from XML, yet they live as instance state on the service. That makes the class hard to read. It also means the shared object holds leftover values between calls, and two parses running at once on one instance could step on each other. Separately, the subject-tree methods take a String[] parameter named strs, which hides that it holds the account codes to pre-check. The cleanup should keep behaviour identical.

The service class opens with a block of private fields, tmp1 to tmp9 and tmp11 to tmp37 as decimal, and tmp10 as int. From their numbering and the two model builders that use them, they are scratch holders. One builder creates an AccountBalanceDetailDataGridViewModel and probably uses tmp1–tmp9. The other creates an AccountBalanceTreeGridViewModel and probably uses tmp10–tmp37. I'd guess they serve as out targets for parsing attribute strings before the values go onto the model, but I still need to confirm that against the method bodies. Nothing about them needs to outlive one call.

Keeping them as fields is the real problem. The service is a ServiceProxy subclass that may be shared. Any two conversions on the same instance write into the same slots. Even single-threaded, the fields invite someone to read a value left over from a previous element. Declaring each group at the top of the method that uses it fixes this: every call gets fresh locals, and the class shape shows only real state. I'll keep the names as they are. Renaming 37 scratch variables to something meaningful would touch every parse line and make the change much harder to review for a pure scoping fix. That can come later.

C#'s definite-assignment rules are the edge case to watch. A field is zero-initialised, but a local is not. If any use reads one of these variables before it is certainly assigned, the build will fail. That would happen with a TryParse whose result is ignored and then used on some branch that skips the call. out arguments count as assignments, so if every use is the target of an out argument before it is read, the move is mechanical. I'll also check that no other member of the class touches these names. If one did, it would also fail to compile once the fields are gone, which at least makes such a use easy to find. The int type of tmp10 has to be kept, so I'll declare it on its own line in the tree-grid method and put the decimals in one grouped declaration.

The second tidy-up is the String[] strs parameter. It flows through Get_ElementMessageByXml and Get_ElementMessageByXmlForCompose into GetAccountSubjectViewModels, and from there into each GetModel call. GetModel's own doc comment says it selects a subject when its code is present. The check is strs != null && Contains(attributes[0].Value), and a hit passes true to the view model's constructor. So checkedCodes describes the value accurately. I'll rename it in every signature, every call site and every param doc tag. The null guard stays, so callers passing null still get an unchecked tree.

The two public methods keep their parameter order and types. Positional callers are unaffected. Any caller using the named argument strs: would break, so I should search the solution for that.

For tests, the grid and tree builders should produce the same property values from sample XML elements as before. That includes elements with empty or malformed numeric attributes, where the local now starts from whatever the parse assigns rather than a leftover field value. Two conversions on one instance should not influence each other. For the subject tree, a test should pin down that a code in checkedCodes comes back selected, that a code absent from it does not, and that null checkedCodes selects nothing.